The logging level names that callers pass to the shared log writer are inconsistent: the warning level is spelled out as Warning, the error level is all capitals as ERROR, and Info is short. Call sites across the business layer and UI should use one consistent, short naming style for these levels. Logging behaviour must not change: the same messages, at the same severity, in the same places.

In this file, three methods start with the same guard. If the callsign, email or password is empty, they write one warning through LogWriter.Write using LogWriter.Log4OmLogLevel.Warning. The first method then returns nothing. The other two return the same text they logged, so callers can tell a missing-credentials refusal from a service reply. That text comes from c.dje_q4FGQDV4592KCDRCTXNA6NZTN8X_ejd(146562335), and its name is unclear; I leave that call alone. The only thing to adjust here is the level member, Warning to Warn. The same swap of Warning to Warn, and of ERROR to Error, has to happen at every call site in the other business-layer files and in the LogOMUI settings code. The level type itself probably changes alongside. I could keep Warning as an obsolete alias to soften the churn, but two names for one level is the very inconsistency I'm removing.

One edge case needs care. If the enum's numeric values are persisted or compared for filtering, they should probably stay the same, and that still needs a look. A test should pin down that an empty callsign, email or password still writes one warning-level entry, and that the two returning methods still hand back that same text.